The loot code still uses the old names for the skill-scroll convert setting, the skill-scroll type and the loot sprite layouts, so it no longer matches the current definitions. Standard (formerly Basic) skill scrolls and their converted skill points should be handled under the current terminology, and each loot type should pick the correct sprite layout, so that rewards display and convert properly.

In LootFixedSkillScroll, when PlayerProfile.Instance.CanAddSkillScroll(skillCode) is false, the code compares config.onUnableToAddSkillScrolls against OnUnableToAddSkillScrolls.ConvertToArtisanPoints. It then adds skill points through newRS.AddSkillPoints, using GetConvertSkillScrollSkillPoints. So the name is wrong even though the behaviour is a skill-point conversion. The action enum now lives inside LootSetConvertConfig as UnableToAddSkillScrollsAction, and its value is ConvertToSkillPoints. I'm pointing the comparison there rather than keeping an alias, because the branch body already grants skill points. GetLayouts picks the background from BigSkillScrollBg or SmallSkillScrollBg, and those names have become AncientSkillScrollBG and StandardSkillScrollBG. That matches the Ancient/Standard split that RollSkillScrollType now returns in place of Basic.

Other loot types have moved from LootItemSpriteLayout.Quantity to Icon. The remaining references to the renamed enum members probably still need a sweep, for example prefabs or serialized data that store the old values. A test should check two things: a scroll that can't be added with ConvertToSkillPoints set grants the formula's points, and the Ancient and Standard types each choose the matching background.